The shipped database's offline-drive rows for alarms, monitor and oscilloscope should hold localization keys, not literal English text, so the pages show translated text in every supported culture. The tests still expect English names such as "Overcurrent" and need to match the key-based rows.

This test reads the alarm rows for servo 10_4_1 through the sample data service. It checks the set of IDs and expects the name of alarm 16 to be the literal "Overcurrent". When the shipped rows store keys that each string table resolves per culture, that English literal no longer matches. The same holds for the alarms page test, which expects "Parameter setting error". The new value follows the pattern Alarm_10_ID_16_Name, the same pattern used by the other updated assertion.

I keep the ID set and the oscilloscope authority check as they are, because only the text columns change. I do not translate inside the assertion. Key resolution gets its own test, which checks that every alarm, monitor, oscilloscope and black-box key resolves to a non-empty string in both en-US and zh-CN. That test also checks that the trace default channels have nonzero addresses. This test then only needs to pin down the key that is stored.